Two transitions misbehave when interrupted. First, with only one country holding one page of hotels, pressing the right or left paging button makes that single page disappear, leaving an empty grid. Second, the menu/panorama sphere blend gets stuck partway if it is reversed mid-fade, instead of finishing from wherever it stood. Both should recover cleanly, and tests should cover each case.

Today SwitchToNextPano's changeToPano only runs when value is exactly 0, and changeToMenu only when it is exactly 1. If PanoToMenu is called while a MenuToPano fade is halfway, neither loop starts, so value freezes at some intermediate number. I want each direction to start whenever value is not already at its target, and to SmoothStep from the captured startValue toward the target, so it moves on from where it stood and still ends exactly on 0 or 1 because SmoothStep clamps t. The comment in SceneManager about the second MenuToPano call then has to say it has no effect at 1 rather than relying on value being exactly 0. A test should start MenuToPano, reverse after 0.3 s, wait past the duration and assert 0, then do the mirror case and assert 1.

For paging, ThumbnailGridManager shows the new page and, half a second later, hides the old one by the ids it captured. With one page, old and new are the same, so it hides the page it just showed. I should skip the hide when both ids are unchanged. The test with one country of one page should press RightButton and LeftButton and still see Thumbnail_H0_1 on screen.